Across the plant component classes, validation and property-setting code builds `Result` objects with bare numeric codes. It uses 2029 when a referenced component such as Index or InspectionType is not effective, and 28011 when a value handed to a property setter has the wrong type. The numbers say nothing about their meaning, they repeat in many files, and one typo would quietly report the wrong error. The codes should be referred to by a readable, centrally defined name. Every caller must still see exactly the same numeric code, severity and localized message as today.

In this class, the validation routine checks dirty references. When the INDEXKEY or INSPTYPEKEY field is dirty and the referenced Index or InspectionType is loaded but not effective, it adds a Critical `Result` with code 2029 and the "Component_ErrorNotEffective" message. Otherwise it reassigns the property to itself, which probably triggers parent linkage. The name-based setter switches on the field name: ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM. When the incoming value cannot be used as the expected type it returns an Error `Result` with code 28011 and the "Component_ErrorInvalidValue" message, passing the name, the CLR type name and the value.

The trouble is not the behaviour but the literals. The meaning of 2029 and 28011 is only implied by the resource key placed next to them, and the same pair of numbers is repeated in every sibling component class I'm touching. Several use different severities for the same code, including Critical, Severe, Error and Warning. That is fine, because severity is a separate argument, but it shows how easy it is to lose track of what the number means. I want each code to carry a name that matches its resource key, so that a grep for Component_ErrorNotEffective finds both the code and the message.

I'll refer to the codes through a `ResultNumber` type: `ResultNumber.Component_ErrorNotEffective` for 2029 and `ResultNumber.Component_ErrorInvalidValue` for 28011. I'll name the members after the existing localization keys rather than invent new names, so the pairing stays obvious. I'm not folding the code and message into one helper that builds the whole `Result`. That would be tidier, but the call sites differ in severity and in how they pass format arguments, some with an array and some with params. A helper would turn a safe rename into a larger refactor. Keeping the constructor call shape keeps each edit mechanical.

The `Result` constructor currently takes an integer code. Whether `ResultNumber` is a class of int constants or an enum decides what else has to change. With constants, nothing else is needed. With an enum, the constructor needs an overload or the call sites need a cast. I still need to check which one the shared project provides, and make sure the underlying values are exactly 2029 and 28011. Persisted results, logs or client code probably compare on the number.

Edge cases are few because control flow is untouched. The conditions (IsDirty, IsEffective, IsLoaded), the severities and the message arguments all stay exactly as they are. I only need to catch every occurrence. That includes the INDEXKEY and INSPTYPEKEY cases in the setter, which pass "System.Int32", and the sibling classes, one of which uses 28011 with Warning severity. A leftover literal would still compile and behave correctly, but it would defeat the point, so I'll search the solution for both numbers afterwards.

For tests, I want to pin down that setting a property by name with a wrongly typed value yields a `Result` whose number equals 28011 and whose severity is Error. I also want a dirty Index or InspectionType that is loaded but not effective to yield 2029 with Critical severity in this class. A small assertion that `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue` map to 2029 and 28011 guards against someone renumbering the definitions later.